The automatic backup timer is never torn down. Each call to reconfigure backups starts another timer alongside the old one, and closing the view leaves a timer running against a closed component. Reconfiguring or closing should leave at most one live timer, and none after close.

Right now makeTimer reads Backup.Enable and Backup.Interval from csiConfig and, depending on those values, sets up backupTimer. It never looks at whatever timer is already assigned. If makeTimer runs again, say after a settings change, the old timer keeps firing and the field just gets overwritten, so the old one can no longer be reached. onCloseView removes the view reference, closes the component and removes the domain from csiTaskManager, but it never touches backupTimer either. A tick that arrives afterwards could run a backup on a closed component.

I'll stop, dispose and null backupTimer at the top of makeTimer and again at the top of onCloseView, so it happens before the component closes. With the null check, the first call and a repeated close are harmless. Nulling the field also matters when backups are now disabled or the interval is out of range: the old timer is gone even if no new one is created. A test should call makeTimer twice and check that only one timer is active. It should also check that no tick runs after onCloseView.